The triangle-building loop in SimpleTrailMesh uses a one-letter variable for the index of the previous segment's first vertex. That makes the quad winding hard to follow and to check. It should get a descriptive name so the mesh code is easier to maintain, and the output must not change.

For each point, the loop in SimpleTrailMesh adds two vertices, one at points[i] + side and one at points[i] - side. It then joins them to the previous pair with two triangles. The index (i - 1) * 2 is the first vertex of the previous pair. The offsets +1, +2 and +3 reach its partner and the current pair. That index sits in a variable called b, so a reader has to work out its meaning before the winding order makes sense. I'll rename it to previousVertex.

This is a pure rename. The arithmetic, the order of the six indices and the winding stay exactly as they are. I'm keeping the inline offsets and not adding named indices for each corner, because that would bloat a six-line block. The mesh output does not change, so no new test is needed. Any existing check on triangle indices for a short trail should still pass unchanged.